The download routine reports success even when things go wrong. When a document found open in Word fails to merge, that still counts as success. When the backup of the local file fails, the download goes ahead anyway and the later revert can fail. Both cases should be reported as failures, and a failed backup should skip the download.

Right now, when the open Word document's path matches Settings.SearchPath1 plus DFI.LocalMatchPathFile, the code calls DoWordMerge(DFI) and ignores its result, so DocFound is set to true even if the merge failed. The existing comment admits this. Further down, the call to DownloadDoc(DFI, true) is reached whether the backup rename succeeded or not. If the backup failed, there may be no .sdbak file, and the revert-on-failure path then ends up in the catch. I'll make a false return from DoWordMerge return false immediately. I'll also add an else branch to the backup condition that logs through UpdateLogEvent that the file could not be backed up and the download is skipped, then returns false.

I'm bailing out early rather than trying to make the revert cope with a missing backup. That way we never overwrite a file we can't restore. Callers that relied on the old success result probably need a look. Tests should cover two cases: a failed merge returns false, and a failed backup returns false, logs the message, and never calls DownloadDoc.